Importing translated pages and blocks from the background translation job is unreliable. When the target language has no branch yet, the import fails instead of creating that branch. The version that gets marked as the common draft depends on the order in which versions are listed, so publishing can pick up the wrong content. Over many imports, the job's memory use keeps growing. I want a missing target language branch to be created automatically, the version just saved to always become the common draft, and long-running import jobs to keep their memory use flat.

The import path for a page and for a block follows the same shape. It fetches the target-language version with `contentRepository.Get<PageData>` or `Get<BlockData>` and falls back to `CreateLanguageBranch` through `??`. It then copies properties onto a writable clone and deserializes `asset.DownloadedXML` with an `XmlSerializer`. Finally it saves the content and marks a version as the common draft, which `PublishAsset` later loads.

The `??` fallback assumes `Get` returns null for a missing language branch. As I understand the repository contract, `Get` probably throws when the content does not exist in the requested language. If so, the `CreateLanguageBranch` side is never reached, and a first-time import into a new language fails. The repository's `TryGet` with an out parameter reports absence through its return value, so I branch on that: if `TryGet` fails, I create the language branch. The rest of the flow, the writable clone and the property copy loop, stays as it is. I make the same change in `ImportBlockAsset` and in the page import.

Both `DeserializePage` and `DeserializeBlock` build a new `XmlSerializer` with the extra-types overload on every call. The framework caches the generated serializer assembly only for the simpler constructors. With the extra-types overload, each construction probably emits and loads a fresh dynamic assembly that is never unloaded. That fits the steady memory growth in a job that processes many assets. I hold one serializer per root type, `Page` and `Block`, in static `Lazy<XmlSerializer>` fields and use `.Value` at the call sites. I pick `Lazy` over a plain static initializer so the generation cost is paid only if that kind of asset is actually imported. Its default mode is thread-safe. An `XmlSerializer` instance can be shared for `Deserialize` calls, so concurrent imports are fine. The list of extra types stays identical to what each method passes today, so deserialization output should not change.

The common draft selection now calls `versionRepository.List(contentLink).Last()`, and a comment admits it assumes the list runs oldest first. Nothing guarantees that order. If the order differs, another version becomes the common draft and `PublishAsset` publishes stale content. `contentRepository.Save` already returns the reference of the version it just wrote. Passing that `contentLink` straight to `SetCommonDraft` removes the ordering assumption and an extra query. I still need to confirm that the returned reference carries the work/version ID, which I expect for a save with `SaveAction.Save`. Otherwise `SetCommonDraft` would receive a reference without a version. I am rewriting the comment to state the intent without the ordering claim.

On edge cases, the byte order mark stripping and the behavior on empty `DownloadedXML` stay as they are. If `TryGet` returns false because of access rights rather than true absence, we would try to create a branch. `CreateLanguageBranch` would then probably throw because the branch already exists. That case is worth a look, but it is no worse than today's throw from `Get`. No other callers need to change, since everything touched, including the new static fields, is private to this class.

Tests should cover three things. Importing a page and a block into a language with no existing branch should create the branch and save the translated values. Importing into an existing branch should reuse it rather than create a duplicate. After the save, the common draft should equal the reference returned by `Save`, even when the version repository lists versions in a different order. A smaller test could check that repeated deserialization of pages and of blocks produces the same results as before, using representative XML with and without a leading byte order mark.